The bootstrapper ignores the "Library Manager" folder that ships next to the MSI packages. It should run that content after the regular packages, unattended, passing the batch-file-style arguments and the configured target path, so the library installs together with Studio.

Right now the bootstrapper scans the directory for MSI packages, groups them by product name and installs them in order. As far as I can tell nothing looks at a "Library Manager" subfolder. Its Lib.ini carries ProductName, ProductVersion, ProductCode and DefaultTargetPath, and none of that feeds into the install order. So the library is never installed, or someone has to run Lib.exe by hand. I need the scan to pick up the Lib.ini as one more installable entry, probably with its name taken from ProductName. The install step then runs Lib.exe last, after all MSI packages. Its arguments should match what the old batch file passed: the setup directory, -unattended -autoclose -supportold, and -copyto with the DefaultTargetPath.

The install loop probably records entries into `order` by their short name. The library should show up as "Library" after "Studio". Uninstall handling for this entry still needs a look. The test builds a fake Lib.exe shell script that writes its arguments to args.txt, then runs Scan and Install. It pins down two things: Install returns true with the order Studio then Library, and the exact argument string is the directory followed by the flags and /srv/lib.